When a tab-separated table file gains a column that the loader class doesn't know about, the load logs a "please rebuild code" message and carries on. Saving the table back, though, writes that column out empty for every row, which silently wipes data that designers added. The editor path explicitly allows skipping the rebuild, so a load-then-save round trip through the editor destroys those columns. Unknown columns should survive a round trip unchanged, keeping their original cell text, across all the table loader classes.

Today any header name missing from keyList is mapped to "NODEFINE". In the load switch the NODEFINE case does nothing. In SaveToFile the NODEFINE case appends an empty string. So each unknown column comes back blank, and the comment even admits the contents are lost on a round trip. The row objects have no field to hold that text, so nothing about the cell is kept anywhere.

I want to follow the pattern spaceList already uses. It is a per-row-object side dictionary, cleared at the start of LoadFromFile. I'll add a cellList dictionary keyed by the row struct that stores the row's full split cell array (properties here). It gets stored whenever a NODEFINE column is hit, and it is cleared alongside spaceList. Storing the whole array and not just the unknown cells is simpler. SaveToFile already walks column positions by index, so it can index straight into the array. Adding fields to the generated structs would defeat the point, because the unknown column is exactly the one the code doesn't know about. On save the NODEFINE case looks up the row and appends cells[i] only if the row is present and i is within the array. A short line, or a row created in the editor after loading, therefore still writes an empty cell as before. I'll update the comments to say contents now survive.

The same change has to go into every loader class, including files holding several tables. Each one uses its own local names for the split array and row variable. A test should load a file with an extra column, save it, and check that the column text is identical. It should also check that a row with fewer cells, and a newly added row, save without error and leave the unknown cell empty.